Loading lookup values for a project that has no active versions fails for text-list properties. The generated batch is only separators and whitespace, yet it is still sent to the database. Such projects should instead return every property with an empty value list and send no blank command.

In the repository, the per-property lookup queries are built and joined with "\n\n\n" separators. There is a guard that hands back empty lists when the batch has nothing in it, but it checks with string.IsNullOrEmpty. When the version-schema query returns no rows, the pieces probably come out empty. Joining them with the separator still gives a string of newlines, which is not empty. So the guard is skipped and a blank command is sent. The same guard appears in two places, so both need string.IsNullOrWhiteSpace. That fits the intent the comments already state, that an empty batch cannot run. Filtering out empty pieces before the join would also work, but widening the check is smaller and keeps both paths alike.

The test feeds two textList properties and an empty SchemaName table through FakeConnection. It checks that both properties come back in order with empty Values and that no recorded command has whitespace-only SQL. The last check is the one that pins the bug.